Our settings reader handles INI files with a small hand-written line parser, so it misreads anything beyond the simplest layout. Comments that start with something other than a leading semicolon, comments at the end of a line, and quoted values can end up as part of a key or value. We want INI files read the way standard tools read them. Duplicate sections and keys, and malformed lines, should still be tolerated, and the first value for a key should still win.

Right now the loader trims each line from File.ReadAllLines. A line in brackets opens or reuses a section in _sections. Any other line with an '=' after position zero becomes a key/value pair in the current section. Lines before the first section are dropped, and so are lines starting with ";". The first occurrence of a key wins, and keys compare case-insensitively. That is the whole grammar. It does not recognise other comment markers, trailing comments or quoting, so any such text goes straight into the key or value. I'd rather not keep extending this parser with special cases. A maintained INI parser already covers that ground, so I'll hand the file to FileIniDataParser and read it as UTF-8.

The parser is stricter by default, so I need to turn on AllowDuplicateKeys, AllowDuplicateSections and SkipInvalidLines. Without them, files the old code accepted would probably start throwing. I'll keep the merge step: reuse or create the case-insensitive dictionary per SectionName, and add a key only if it is not already there. That keeps first-wins across repeated sections. Keys outside any section probably land in the parser's global data rather than in Sections, so they stay ignored as before, but that is worth checking. The project also needs the package reference. Tests should pin down first-wins for duplicate keys and sections, merging of repeated sections, and comment lines being ignored. They should also check that a malformed line is skipped rather than aborting the load.